Duplicating a skill element in the editor gives a copy that is not faithful. Most element copies lose their icon and visual effects. Continuous-hurt copies also drop their skill filter and stack count. Trigger-buff and hurt-deepen copies lose their duration. Slow-down and speed-up elements have no proper clone of their own. Designers who duplicate an element then have to re-enter these settings by hand, or they ship a buff that silently behaves differently. Every element type should clone completely, and a copy's effect list should be independent of the original's.

Each sealed element class derives from BaseElem, and most have a copy constructor that chains to base(source), plus a Clone override that calls it. Those constructors copy only some of each type's fields. HurtBuffElem, CureBuffElem and the stun, freeze, enchain and silence elements copy formula, tick data or time. None of the constructors assign _tex_id or _vfx, so a clone probably ends up with the default icon and an empty or default effect list. I still need to confirm that the BaseElem copy constructor does not already carry these two fields; if it did, each subclass would not be assigning them itself.

A few classes have gaps beyond the icon and effects. ContinuousHurtElem copies formula, work_times and work_interval but leaves out work_skills and overlying_count. TriggerBuffElem copies its stack count but not time. HurtDeepenElem rebuilds both filter lists but never copies time. SlowDownElem and SpeedUpElem only have a parameterless constructor and no Clone override. Cloning one of them therefore probably falls through to BaseElem's Clone, whose result I should check. It most likely does not yield a correctly typed copy with time and rate_value set.

I will follow the pattern the file already uses: an explicit copy constructor per class that chains to the base and assigns each field. I considered MemberwiseClone or some reflection-based copy. A shallow memberwise copy would share the List instances, and the file's comments on ShieldElem and ParryShieldElem say deliberately that they build new lists so edits to a clone leave the source alone. Reflection would hide which fields are copied, and it would not fit how the rest of the project clones Action, Emiter, Bullet and Collision.

For _vfx I will build a new list with each VisualEffect passed through its own copy constructor, using ConvertAll. Copying only the list would still let the source and clone share mutable effect objects. work_skills in ContinuousHurtElem gets a new List<int>, matching the existing filter lists. _tex_id, time, rate_value and the counts are value-type or immutable and copy directly. One edge case is a null _vfx. ConvertAll on null would throw, so I need to check that _vfx is always initialised, both at construction and after deserialising older data. SlowDownElem and SpeedUpElem each get a copy constructor that copies time, rate_value, _tex_id and _vfx, and a Clone that returns their own type. I will also update the summary comments on the existing constructors so they list what is now copied.

This is the same kind of gap being closed in the neighbouring data classes. Action, Emiter, Bullet, Collision and BaseShift are gaining fields such as baseid, ignore_collision, emiter_rot and max_collide_count in their copy constructors. It is worth checking whether any other BaseElem subclasses outside these hunks have the same missing fields.

A test should clone one instance of each element type with non-default values in every field, including _tex_id and at least one VisualEffect in _vfx. It should assert that the clone has the same runtime type and matching values. It should then change the clone's _vfx entries, work_skills and target lists, and assert that the source does not change. Separate checks should pin down three things: SlowDownElem and SpeedUpElem keep their rate_value and time through Clone, ContinuousHurtElem keeps overlying_count, and TriggerBuffElem and HurtDeepenElem keep time.